The wizard's step-navigation code checks the run mode with the fully qualified path calravia.BravaZa.parameters.WizardParameter, split over two lines. Nearby lines in the same file already use the short name WizardParameter. These checks should use the short form too, so they read as one-line conditions and match the rest of the file. Behaviour must stay exactly the same.

In the first-step selection and in the Back handling for DateTimer, ServicePackSelection and the default branch of the nested switch, the code compares calravia.BravaZa.parameters.WizardParameter.RunMode with calravia.BravaZa.parameters.WizardParameter.RunningMode.opNotInited. The statements right under the Back-handling checks already write WizardParameter.CurrentStep unqualified. So the short name must resolve in this file, probably through a using directive or because the namespaces overlap. I will make that sure before I touch anything. The long form adds nothing. It only makes each condition wrap onto two lines and hides how alike the branches are.

The plan is to write every one of these conditions as WizardParameter.RunMode == WizardParameter.RunningMode.opNotInited on a single line. I am not adding a helper such as an "is not inited" property. That would change more than this cleanup needs, and a local rename keeps the logic easy to check by eye. The one risk is that the short name binds to some other WizardParameter. Since CurrentStep already uses that name in the Back-handling blocks, the short form should bind to the same type. Nothing else in the file needs to change. A test should confirm that in opNotInited mode the operation step is first and Back from DateTimer or ServicePackSelection goes to Step.Operation. In any other mode, the communication-type step should be first and CurrentStep should stay the same on Back.